A journal dictionary entry (仕訳辞書) typed on 設定's blank entry, saved on close, and opened again from its line of the list has no automated check. Scenario 01-36 needs one: dictionary code 001, name JISHO1, one line 借方 131 / 貸方 511 for 110,000, confirmed with 行確定. Opening it again from the list should show that name and that one line, with account names and the formatted amount. Exactly one header and one line should be stored. A regression here would silently lose or duplicate a user's dictionary entries.

The list tests drive the real forms through BMenuJob. One already clicks column 3 of dgdShiwakeJisho to reach the entry form, frmZaiMsShiwakeJishoZaimu2Input, but nothing follows an entry through save and reopen. So I want a single test that goes through the whole 01-36 flow the way a user does. It should then check both what the screen shows and what lands in the tables.

Typing into the entry form needs care. The debit and credit fields are user controls, uclKariKamokuCode and uclKashiKamokuCode. The editable box sits inside them as txtKamokuCode, so I look for that child first and fall back to the control itself. After each value I send a Tab through the non-public ProcessDialogKey and pump messages. The form's leave and validation logic probably fills in account names and moves focus, and setting Text alone would skip that. Then I press btnGyoAffirmation to confirm the line and close the form so it saves on closing.

After closing, the list may still be open or may have gone away. I take the open frmZaiMsShiwakeJishoList if there is one, and otherwise reopen it from the menu with job.Open. I don't assume the new entry lands in a fixed row, so I search the grid for the row whose first cell reads "001". That also pins down that a code typed as "1" is listed zero-padded. Clicking column 3 on that row should reopen the same entry.

On the reopened form I read txtTorihikiTekiyoName and flatten dgdShiwakeJishoMeisai into text. I keep only rows whose column 2 is non-empty, and only visible columns with non-empty cells, labelled by header text. The expected string is 借方=131,科目名=普通預金,貸方=511,科目名=売上高,金額=110,000. It catches missing account names, a wrong amount format, or an extra or duplicated line in one comparison. If any form isn't found, the callback returns early and the captured values stay Nothing, so the asserts fail clearly instead of throwing inside the UI callback. job.Errors must also be empty.

For storage, I read the dictionaries through ZaiShiwakeJishoDac.SelectInfo for the context's office and client. I filter to JishoCode with leading zeros trimmed equal to "1" and EntryStyleKbn "0". Exactly one header must exist, because saving twice on close would show up as two. VZaiShiwakeJishoMeisaiDac must return exactly one line for that JishoID. This assumes the test data has no existing code-1 entry of that style. That probably holds, but it is worth checking against the fixture.

Finally, this writes real rows, so cleanup goes in a Finally block. It deletes every matching header through ZaiShiwakeJishoDac.DeleteInfo and its lines through ZaiFw2ShiwakeJishoMeisaiDac.DeleteInfoFw2JishoID. That way a failed run doesn't leave data that breaks the next run's count or the other list tests. If the test exposes a real fault in saving or reloading the entry, that fix belongs in the entry form or data access code, which I still need to look at.